The Facebook login dialog in the WinDesktop controls carries some small leftovers that make it harder to read. Format strings are held in one-letter locals such as `cl` and `c`, which say nothing about what they hold. `FacebookWebBrowser_Navigated` reads the full URL into a variable that is never used. The access token goes through a temporary before it lands in `AccessToken`. I'd like these cleaned up so the dialog's intent is obvious at a glance. The OAuth flow, the cookie handling and the dialog result must behave exactly as they do today.

Right now the dialog picks a random state value and fills it, with APP_ID, into a format string held in `cl`. It calls `DeleteFacebookCookie` and then navigates the browser to the resulting address. In `FacebookWebBrowser_Navigated` it reads `e.Uri.AbsoluteUri` into `url`, but the variable is never read afterwards. The check actually works on `e.Uri.Fragment`: it swaps the first "#" for "?", parses the query string and pulls out "access_token" when present. That value goes into a local `accessToken` and only then into `AccessToken`, before `DialogResult` is set to true. `DeleteFacebookCookie` likewise builds its expiring `c_user` cookie from a format string called `c`.

None of this is broken, it is just noise. I'll rename `cl` to `oauthUrlFormat` and `c` to `cookieFormat` so each says what it is. I'll drop the unused `url` and assign the parsed token straight to `AccessToken`. I considered also tidying the regex-based "#" replacement. I'll leave it as it is, because changing how the fragment is parsed risks changing behaviour, and this pass is about naming and dead locals only. The literal strings, argument order and the `ToString("R")` call passed into `{0:R}` all stay as they are, so the URL and cookie text come out the same.

The sibling browser control has the same pattern. Its `browser_LoadCompleted` stores `e.WebResponse` in `httpResponse` and never uses it, so I'll remove that there too. Nothing else in the project should refer to these locals, since they are method-scoped. A test, if any, would check that a navigation to a fragment containing access_token sets `AccessToken` to the parsed value and sets `DialogResult` to true, the same as before.